In UpdateAverages, the box-plot center comes out of NumUtils.MovingBoxPlot but is stored in a local called means, and the comment describes the spreads as distances from the mean. A box plot's center is the median, so the naming misleads readers about what the smoothed center series tracks. The code should say median.

UpdateAverages calls NumUtils.MovingBoxPlot on diffs with a window of 1. It takes the first entry of the middle output and adds it to center. It then stores highs[0] minus that value in upperStd and that value minus lows[0] in lowerStd. The middle output of a box plot is the median, not the mean, yet the local is named means and the comment says the spreads are measured from the mean. Anyone reading or changing this would reasonably assume an average, which for skewed diffs is a different number.

The fix is only a rename of the local to medians and a correction of the comment. The call, the arguments, the TestSide.Both option and the arithmetic stay exactly as they are, so there is no change in behaviour and no new test to write. I will leave upperStd and lowerStd alone even though they are not standard deviations. Renaming them would reach beyond this method and would need a look at the other code that uses them.